When a taxable period in Reiwa is entered, with the era cells holding 令, the next-period era cell should also come out as the one-kanji 令. Today the era name the calculation derives does not match the one-kanji form those cells hold. Era names must read correctly, the next period's dates must be right, and the worksheets must carry era 5. A regression test should cover this.

The GengoShort enum has several names per value: H and 平成 are 4, and R and 令和 are 5. Enum.GetName for 4 or 5 can only return one of those names, and none is the one-kanji 平 or 令 that the era cells hold. The next-period era cell probably gets its text from that name, so a Reiwa period would write R or 令和 where 令 belongs. I could special-case the mapping in the calculation, but that would mean tracing every caller that turns an era number into a name. Adding 平 and 令 as aliases keeps one source. Under Mono, names come back in declaration order and GetName does a binary search over them. With nine names in this order, the search lands on 平 for 4 and 令 for 5. Order and count therefore matter, and I note that in the enum's summary.

The test takes 令2/3/1 to 令3/2/28. It checks that K01000_T_2_1_61 reads 令, that the next period ends on 4/2/28 (2022 is not a leap year, so no 29th), and that M21000_T_3_1_1 holds era 5.